The whole-record XML text of a prescription record disagrees with what the same fields return when read by path. Identifier fields such as the patient number, ATC, HPK and PRK get a stray "_" in front of the value. Dates follow the current culture, and the chronic flag comes out as "True"/"False". Free text with characters like "&" or "<" is written raw, which breaks the XML. Separately, the query record's whole-record text throws when Query or View is null. The whole-record text should be well-formed, culture-independent and consistent with the per-path values.

Today the Path == "" branch of XMLInnerText on the prescription record builds the element text by plain string joining. HisPatientnummer, ATC, HPK and PRK each get a literal "_" before their value. Datum and EindDatum go through Conversions.ToString, so their format follows the current culture. IsChronisch is joined as a bool, giving "True" or "False". Omschrijving, Dosering and OorspronkelijkeVoorschrijver are appended unescaped. The existing comments already admit that the date and bool forms differ from what the path lookups return, where XmlConvert is used and booleans come out lowercase.

All of these cause the same problem. The whole-record text and the per-path text are two views of one record, and they should agree. Reading the same date on a Dutch machine and an English one currently gives two different whole-record strings. A description containing "&" produces text that no XML parser accepts. I drop the underscore prefix, so each identifier element holds exactly its value. I format both dates with XmlConvert.ToString in Local mode. The bool goes through XmlConvert.ToString too, so it is lowercase. The three free-text fields pass through SecurityElement.Escape. I still need to confirm that the "/Datum" and "/EindDatum" path branches use that same serialization mode, or the two forms will still differ in the offset part. The identifier fields are read through their properties rather than the backing fields. I should look at whether those getters already escape or restrict their content before I rely on the updated comment that the text is XML-escaped.

I could fix the dates with an invariant-culture ToString instead. That would still not match the path form, and the goal is agreement, not just stability. For escaping, SecurityElement.Escape is a single call per field and handles &, <, >, quotes and apostrophes. That is enough for element content and needs no writer object.

The query record has a related bug. Its whole-record branch calls _Query.XMLInnerText("") and _View.XMLInnerText("") with no null check, so a record without a Query or View throws. I could add two inline null checks. I prefer to append XMLInnerText("/Query") and XMLInnerText("/View"), so the whole-record form reuses exactly what the path branches produce. This only works if those branches wrap the value in the element tags themselves and write an empty element for null. I need to verify that before relying on it, and then the summary comment can say a null Query or View gives an empty element. Omschrijving on this record also gets escaped, for the same reason as above.

Edge cases include an empty string versus null. An empty string should give an open and close pair, and null should give the self-closing form, which the existing branches keep. A DateTime whose Kind is Unspecified or Utc under Local mode will be treated as local, and the path form has to do the same. Free text that already contains an entity such as "&amp;" will be escaped again, which is correct for raw stored text. Any consumer that stripped the leading "_" from ATC, HPK, PRK or the patient number will now see the bare value. Callers of this output probably need a check for that.

A test should set a non-invariant culture such as nl-NL and assert that the Datum and EindDatum elements equal the XmlConvert form. It should check that IsChronisch reads "true" or "false" and that ATC and the patient number carry no underscore. It should confirm that an Omschrijving of "a & <b>" comes out escaped and that the whole string parses as XML. For the query record, a case with Query and View set to null should return text without throwing.